The stocktaking adjustment can leave stock half-posted. If creating or processing the shortage input document succeeds but the surplus output document then fails, the first document stays committed while the call reports failure. The two adjustment documents should land together or not at all, so that a failed adjustment does not leave inventory partially corrected and confusing to retry.

Right now PerformStocktakingAdjustmentAsync saves after each step and never opens a transaction, so every save commits on the spot. Any exception is caught and turned into a false result with the message appended. That means a throw partway through step 4 or 5 leaves behind whatever was already saved. Step 4 is the input doc (StockOpTypeId 8) for shortages, and the output doc for surpluses follows in step 5. The worst case is an input doc that has been processed with no matching output doc. I want steps 4 and 5 to be atomic. Steps 1 to 3 can keep committing as they go, and the early return when hasDiff is false happens before any document is created, so it needs no transaction.

I'll start a transaction just before step 4, and only when _db.Database.CurrentTransaction is null. A caller may already hold one, and nesting would fail, so in that case the outer transaction owns commit and rollback. I'll commit right before the success return. Because the transaction is declared with await using, disposing it without a commit rolls it back when an exception reaches the catch. The header comment needs updating to match. Tests should check that a failure in step 5 leaves no input doc behind, and that a transaction opened by the caller is neither committed nor disposed here.